Across our Unity scripts we keep taking redundant routes to objects we already hold. One example is calling `.transform` on something that is already a Transform before using it. The clutter makes the code harder to read. We want these calls tidied into their direct forms with no change in behaviour, starting with the block-detaching code in GridInitializer.

In GridInitializer, when a block is knocked loose it gets a random torque and force. The code then moves the block's parent to the end of its sibling list and reparents the block two levels higher. The sibling call goes through `BlocksScript[i].transform.parent.transform.SetAsLastSibling()`. Because `parent` is already a Transform, the extra `.transform` just returns the same object. Calling `SetAsLastSibling()` on `parent` directly does exactly the same thing and reads more honestly. The reparent line that follows stays as it is.

This is part of a small cleanup sweep, so other scripts need similar edits. In NewBlock there are needless parentheses around `otherlink.transform.parent`. In the package button manager, `t.transform.name` can be just `t.name`. The button managers also call `GetComponent` on lists that are probably already typed as those components; I should confirm the list element types before dropping those calls. No behaviour should change. A quick play-through that detaches blocks and checks the sibling order and hierarchy is enough to confirm it.